A collectable placed exactly on the right edge of a clear region is treated as inside the region. So a chain that should begin again right at that edge gets suppressed. Points on the right boundary should count as outside so chains can resume there.

FindClearRegion walks the clear regions and returns the first whose WorldBounds contains the position. It uses inclusive comparisons on all four sides, so a point with x equal to bounds.max.x is reported as inside. Callers probably use a non-null result to skip or break collectable chains. A chain that is meant to start again at the region's right edge therefore never gets its first item. The fix is to make the right side exclusive: x must be at least bounds.min.x and strictly less than bounds.max.x. I leave the left edge and both y checks inclusive, because the problem is only about where a chain may start again along x. Using the built-in Bounds.Contains would not help here, since it is inclusive on every side and would keep the bug.

Two regions that touch share an edge. At that shared x, the point now belongs to the right-hand region through its inclusive min. I also update the summary comment so it records the half-open rule. A test should check a point exactly at max.x, which must give null. It should also check a point just inside max.x and a point exactly at min.x, which must both return the region.